When the operator prints Polecenia księgowania wyposaż and picks the "Niepotwierdzone zadysponowane" documents, the print's header does not name that choice. It shows "????" instead. The same fault affects Polecenia księgowania and Polecenia księg. wg zleceń. The header should read "Dokumenty zadysponowane niepotwierdzone" so the printout says which documents it covers.

The header line v_Nagl4 is built from a chain of comparisons on ve_Dokumenty. W, Z and P each get their caption. The last branch, which should produce "zadysponowane niepotwierdzone", also compares against "P". A "P" value is already caught by the branch before it, so this last branch can never be reached. The value the radio button sets, probably "N", falls through to "????". The fix is to compare that last branch against "N", in both the wyposaż program and Polecenia_ksiegowania_PROG, and to correct the comments that list the handled values. I'm keeping the "????" fallback, since the chain already has that fallback for any other value. I should still check that the radio panel really stores "N" for the Niepotwierdzone option.

For the wyposaż entry, the test sets working month April 2031 and a single szakl row for plant 7. It clicks the radio button whose text starts with "Niepotwierdzone" in RadioPanelve_Dokumenty, confirms, and asserts that the printed text contains "Dokumenty zadysponowane niepotwierdzone". That test pins the header wording for this menu entry, and a companion theory in another test file does the same for the two bookkeeping entries.